The jumper boss is counted as landed as soon as its large circular shield brushes the ground, so it stops short in mid-air instead of settling on a platform. It should land only when its body reaches the ground, so its jumps and platform landings behave correctly.

Right now the boss shield is created on layer 0 with a trigger CircleCollider2D sized 4.4 by 4.4 and tagged "bossshield". The comment I plan to leave says JumperBoss.OnTriggerEnter2D counts whatever ground it touches as a landing. Since the shield sits on the default layer, it touches the ground first and gives a false landing. I should still check how OnTriggerEnter2D filters ground, to be sure the shield is the real source. I would rather fix the layers than add a shield check in that handler. A "bossShield" layer with Ground collisions turned off via Physics2D.IgnoreLayerCollision keeps the shield reacting to everything else. That layer probably needs to be added to the project's tag manager, because NameToLayer returns -1 for an unknown name.

The test currently waits one fixed second after the boss spawns. It should instead wait until the jumper reaches y≈4, resting on the middle platform whose top is at 2.5, and then wait until it jumps off below y 2. Only after that should it check that hits are blocked. That pins the landing height, which a shield-triggered landing would get wrong.